The other-fees total calculation and the discount-cell edit handler are hard to read because their working values have meaningless numbered names such as num, num2, num3 and num4. To see which one holds the discount, the amount or the tax, you have to trace every assignment. These two routines decide what a student is charged, so reviewers need to follow them at a glance. Please give the local values clear names that say what they hold. Totals, tax, round-off, warnings and cell values must behave exactly as they do today.

In OtherFeesCalculateTotal, each selected row of dgvOtherFees is read into two doubles. num2 gets the Discount cell and num3 gets the Amount cell. Each falls back to 0 when the cell is DBNull, blank, or not numeric. A row is skipped when num2 > num3. Otherwise Total, TotalDis and TotalActualAmt are updated and the row's Final Amount becomes num3 - num2. num4 then holds Total times the rate in txtOthFTaxRate divided by 100, and it feeds both txtOthFTaxAmt and the round-off figure temp. In dgvOtherFees_CellEndEdit, num is the edited discount from column 5 and num2 is the row's Amount. Nothing in these names says which value is which, and num2 means the discount in one method and the amount in the other. That mismatch is the real readability trap.

I will rename by role and keep the same name for the same meaning in both methods. In the total routine, num2 becomes dDiscount, num3 becomes dAmount and num4 becomes dTaxAmount. In the edit handler, num becomes dDiscount and its local num2 becomes dAmount. The d prefix marks them as doubles, and matching names across the two methods make the shared rule easy to spot. In both places the same comparison, discount greater than amount, decides whether the row is refused.

The code invites a bigger cleanup, and I am deliberately not doing it. Each cell is parsed with double.TryParse into the variable and then, on success, parsed again with Convert.ToDouble. The Discount and Amount blocks are near copies that could share a helper. Collapsing them might change behaviour in small ways, such as culture handling or the order of the DBNull and blank checks. That does not belong in a naming change, so the control flow, comparisons, Math.Round calls with MPR and the "0.00" formats stay exactly as they are.

The mechanical risks are small but real. Each TryParse out argument must point at the renamed variable, or the parse would silently write to the wrong place. In the edit handler, dAmount is declared inside a nested block while dDiscount lives at method scope. C# rejects a nested local that reuses an enclosing name, so I need to confirm neither name is already used in those scopes. The compiler will catch that. The other locals, Total, TotalDis, TotalActualAmt, RoundOffAmt, temp and Decimals, keep their names. No other file refers to these locals, so nothing else has to change.

Behaviour should not move at all. That includes the existing quirk where a row whose discount exceeds its amount keeps its old Final Amount while later rows still count. It also includes the warning text "Discount can not be greater than amount." and resetting the cell to 0.

For tests, the inline examples are the right anchors. A total of 1000 at rate 18 should give 180.00 tax. With round-off on, 1180.40 should become 1180.00 with a round-off of -0.40, and 1180.60 should become 1181.00 with 0.40. I would also cover a blank discount cell, a non-numeric discount cell, and a selected row with discount above amount. That last case checks the row is excluded from all three totals while later rows are included. For the edit handler, check that an oversized discount resets the cell to 0 and warns, and that a valid discount is stored unchanged.